When an event redirects to a URL that contains {tokens}, such as a record field, the tokens are not filled in from the record or table control that handles the event. The URL should be resolved against that control before the redirect happens. Today the literal placeholders may reach the browser.

RedirectAfterEvent takes args.RedirectUrl as it is. It returns if the URL is Nothing and quits if it is longer than 1800 characters. Otherwise it treats "back", "backwithupdate", "close" and "closewindow" as special values and redirects to anything else. Nothing in this routine replaces {token} placeholders, so a URL configured with record-based tokens probably goes out unresolved. The control that can supply those values is the default consumer of the event's source. MiscUtils.GetEventConsumerComponent looks that control up from args.EventSource, and ModifyRedirectUrl can rewrite args before the URL is read.

I resolve the tokens first, before the Nothing check and the length check, so both checks see the final URL. Doing it in this shared routine means every caller benefits without editing each event handler. Either TryCast can yield Nothing: the source may not be a Control, or it may have no consumer. ModifyRedirectUrl then needs to tolerate a Nothing consumer and leave the URL unchanged; I still need to check that. A test should fire an event from a control inside a record control with a tokenized URL and assert that the redirect target carries the substituted values. It should also confirm that a source with no consumer still redirects normally.